Several wrapper libraries, including InfoDiscovery, Forms, Memphis FR and Memphis Forms, each declare their own copies of engine interfaces such as ICscImage, ICscXDocument and ICscXFolder, which derive from the real Image and XDoc types. Callers end up with several types sharing one Guid. Each engine interface should exist once, in its owning library, and every other library should use that type.

Today the InfoDiscovery wrapper file ends with three empty ComImport interfaces, ICscImage, ICscXDocument and ICscXFolder. Each carries the same Guid as the interface it derives from in Galtarix.Cascade.Image or Galtarix.Cascade.XDoc. The header comment describes them as the XDoc and Image types that this library's interfaces name, declared again. The Forms, Memphis FR and Memphis Forms wrappers do the same for ICscCDocPages, ICscCDocSourceFile, ICscXDocChars, ICscXDocSubField, ICscAutoRegistration and the IMps…RecogProfile interfaces. So one COM interface is represented by several managed types. An object typed as Galtarix.Cascade.XDoc.ICscXDocument does not satisfy a parameter typed as the local ICscXDocument, because the relation only runs the other way. Keeping the local derived types and adding casts would keep that split, so I drop every re-declaration and let the single owning type stand.

Each empty stub goes, and each header comment loses its sentence about re-declaring engine types. A Memphis.FR file also declares a full ICscXValue interface under that namespace. It has to go too if the owning library already defines the type, which I still need to confirm. Every member, event delegate and caller that currently names an unqualified ICscXDocument, ICscImage and so on inside these namespaces probably needs a using directive or a qualified name so it resolves to the owning library. Those sites need a careful look. A test should confirm that everything compiles, and that an XDoc ICscXDocument can be passed straight to InfoDiscovery members. It should also confirm by reflection that each of these Guids maps to exactly one interface across the assemblies.